The ad action can only be used once per session. After an ad has played and the action has ended, interacting with it again does nothing, and running it again just keeps reporting that it is done. Ad events also arrive in a confusing order: the non-skippable handler reports "Closed" before "Finished", and the skippable handler never reports "Closed", sending an extra "Loaded" instead. I want every ad to report Finished and then Closed, the action to end when the ad closes, and the same action to be able to show another ad later.

The tests describe today's behaviour. ActionAppodeal waits for the "Finished" analytics event to mark the end of an ad. For the non-skippable handler the listener hears Loaded, Shown, Closed, Finished, so Closed comes before Finished. The skippable handler goes Loaded, Shown, Finished, Loaded, Loaded and never emits Closed. After the action's Run returns 0, nothing resets it, so a later Interact or Run never starts a new ad. The single-use behaviour probably comes from the action keeping its "done" state once it has finished.

I want one lifecycle for every handler. "Finished" means the viewer watched the ad through, and "Closed" means the ad is gone and the game can continue. That puts Finished before Closed in both handlers. The skippable handler then has to send Closed where it now sends the second Loaded. The action should treat Closed as its completion signal, since that is the last event and is shared by every path; the editor handler, for example, only ever reports Closed. I could keep Finished as the end signal and just allow a restart, but then the skippable and editor paths would still disagree about what marks the end, and an ad that is skipped would never end the action. So the action keys on Closed.

To make the action reusable, once it has returned 0 it has to reset its own state. The next Run then behaves like a fresh start and returns 0.5 again, which is the value it returns when it begins waiting. The same holds for the variant built with useValue = BoolValue.True. I need to make sure the reset happens after the 0 is reported and not before it, or the caller would never see the action complete. In the preview path without a shown ad, the new 0.5 has to appear without any ad being shown, so the "ad shown" count stays where it was.

The tests should pin down several things. The end-to-end test should wait for Closed, check that Show comes before the Appodeal "ad shown" line, and check that Shown comes before Finished and Finished before Closed. It should check that isRunning is false afterwards, then interact again and expect a second "ad shown: non-skippable video". The handler test should expect Finished, Closed pairs in both handlers. The Run-level tests should check that 0.5 follows the 0, with no extra ad shown.